Several test fixtures each repeat the host's provider start-up by hand: create a DefaultProvider, initialize it with a connection string name and application name, and register it in ContentManager.Providers. The shared test helper should also cover non-default connections, so that every test starts providers the same way.

Today this fixture's Start builds a DefaultProvider itself, initializes it from a NameValueCollection holding connectionStringName and a random "svc" application name, and registers it under the given name. The comments and listing fixtures copy the same three steps. TestDatabase.StartProvider already does exactly this, but it is fixed to the CmsDatabase connection, so any fixture that targets the SQL Server 2000 or Oracle providers, or the plain database, can't use it. That is why the copies exist.

Rather than adding a second helper, I'll give StartProvider an optional connectionName that defaults to ConnectionName. Existing callers then keep their behaviour unchanged. This file's Start passes its connectionName through, and the System.Collections.Specialized using goes away. Start still sets MetaKeys and DefaultMetaField afterwards, and it still generates its own application name. The comments and listing fixtures get the same treatment. The existing tests should go on running against each named connection with no change in results.